The dialogue manager does needless work when it shows text. It converts option labels that are already strings, and it copies every sentence into a new character array before typing it out. This should be tidied up without changing what players see.

When a dialogue has options, the code assigns dialogue.optionA and dialogue.optionB to the option labels through ToString(). These fields are probably plain strings, since they are written into the label text, so the call returns the same string and only adds noise. TypeSentence calls sentence.ToCharArray() before its foreach, which allocates a fresh array for each sentence. C# can enumerate a string's characters directly, so the copy buys nothing. The fix is to assign the fields as they are and loop over the string itself.

Behaviour should be the same. The one subtle difference is a null option. ToString() on null throws, whereas plain assignment just stores null in the label, so that case no longer fails at that point. A null sentence still throws in the foreach, as it does now. The typing still adds one character per frame. A quick check should confirm that option labels and the typed sentences appear exactly as before.